The step-animation sequencer has several faults. If a batch ends with a move that outlasts the other steps, the sequence reports itself finished while the move is still running. Rotations spread the turn wrongly across axes and can overshoot the requested angle. Rotating to a negative target never settles. Looking up the manager object or an idle spine object throws instead of quietly finding nothing. Detaching spine event handlers can throw or leave handlers attached. Sequences should complete exactly once, after their last step, and rotations should end on the requested angles.

Steps are counted through `currentStepIndex`, and the sequence counts as done only when that counter reaches `seq.Count`. Every step bumps the counter when it ends, except `Op_Move`, which bumps it before it starts moving. So in a final batch where a move runs longer than a delay, the counter reaches `seq.Count` as soon as the delay ends, and completion fires while the object is still moving. I want every step, moves included, to count itself once, at its end. That means dropping the early increment in the move case and the `operateType != operate.Op_Move` guard on the shared increment. The only thing that changes is when a move is counted; the total stays one per step. I also want `GoOnSAStep` to write `goOnstartStepIndex = total` itself, so the start of the next batch is always recorded wherever a batch is launched.

The per-axis rotation step is inverted. It computes `max / rotate.x`, which only comes out right when an axis equals max in magnitude, as in (0,180,0) or (0,0,-90). With two axes of different sizes, the smaller axis gets a share above one and turns more than the larger one. Dividing each component by max keeps the sign and gives each axis its proper fraction. The loop also subtracts a full `speed` every frame, so an angle that is not a multiple of `speed` overshoots. Clamping the last step to what remains of `countDown` makes the turn land exactly. The same pattern sits in the path script and in the menu UI, so those need the same division fix; the path script should also get the clamp. In the menu UI the comment still describes the overshoot, and I still need to check whether that code relies on it.

Rotating to a target compares `localEulerAngles`, which reads back in 0..360, against the raw target. A target like -90 can then never match, and the `while (true)` loop probably never exits. Wrapping each target component with `Mathf.Repeat(…, 360f)` before the loop puts both sides in the same range. Normalizing the read-back angles instead would leave the existing comparison harder to follow.

Two lookups call `.transform` or `.gameObject` on the result of `Find`/`FindChild`. That throws a NullReferenceException before the `!= null` checks that follow can ever run. Removing the trailing member access lets those checks work as intended. This matters for the `Instance` getter in particular: code that runs after "ScriptsManager" has been destroyed should get null back, not crash.

When event handlers are detached, the code unsubscribes from `state.GetCurrent(0).Event`. If track 0 has no entry, that throws. It also only touches a track entry, not the state. The handler is probably subscribed on `state.Event`, so I'll unsubscribe there, and I'll check the subscribe site to confirm they match.

For tests, the batch test should use a last batch with no unflagged step, in which a move outlasts a delay. After the delay ends, `undoneStep` should still hold the move and the completion callback should not have fired. After the move ends, `currentStepIndex` should equal 5 and completion should have fired exactly once. Rotation tests should cover an uneven two-axis turn, a speed that does not divide the angle, and a negative target for rotate-to. There should also be a check that nothing throws once ScriptsManager is gone.